In the amortisation code, the local variables that hold a day of the month have misleading names. Some are called `ii`, which looks like a loop counter, and others are called `c_mois`, which reads as "month". Both hold either the day of the amortisation start date or the day parsed from a disposal date. That makes the 15th-of-month rules hard to read and easy to get wrong when someone changes them. I want these variables to have a name that says they are a day, across every method that uses them. Every computed schedule must stay exactly the same.

In several methods of this class, the day of the month drives the proration rules. The method that builds the schedule stores `objBien.DateDebutAmort.Day` in `ii`. Later it overwrites `ii` with the day taken from `Date_cession`, using `Substring(8, 2)` for year-first dates and `Substring(0, 2)` otherwise. It then tests `ii <= 15`. The first-year method stores the day in `c_mois` and uses `c_mois <= 15` to decide `mois_premiere_annee`. The method with the other start rule uses `c_mois >= 15`. The disposal method near `GetOriginalAmortSet` uses `c_mois` with both `<= 15` and `>= 15`. In every case the value is a day, yet `c_mois` says month, and it sits right next to `new_mois`, which really is a month. A reader could easily take `c_mois` for the month and misread the rules.

The fix is a pure rename, so I pick one name and use it everywhere. The surrounding locals are French (`anne_debut`, `new_mois`, `anne_fin`), so `jour` fits better than an English `day`. I considered dropping the local and reading `DateDebutAmort.Day` directly. That does not work: in the schedule method and in the disposal method the same variable is reassigned from the parsed disposal string. A mutable local is still needed, and only its name changes.

Behaviour must not move at all. Every comparison keeps its operator and its 15 threshold. Every `Substring` offset and every `Convert.ToInt32` call stays as it is. `new_mois` still gets decremented or incremented exactly as before. The two start rules disagree, with `<= 15` moving the month back and `>= 15` moving it forward, and the existing comments already document that. Changing it is a separate decision with financial effects, so I keep it out of this rename. I do not change the comments either, since they describe the rules and never name the variables.

The main edge case is the compiler. C# forbids declaring a local with the same name as another local in an enclosing or nested scope of the same method. Before renaming, I need to check that none of these four methods already declares `jour` anywhere, including inside the cession loops. If one does, I get a build error. I also have to catch every use in each method: the declaration, the first assignment from `DateDebutAmort.Day`, both branches of the date-format parse, and each comparison. A missed use would either fail to compile or point at a removed name, so the build is a reliable check. The variables are method-local, so nothing outside this file depends on their names.

Nothing else has to change. No signatures, fields or persisted data involve these names. It is still worth a quick search of the file for any leftover `c_mois` or stray `ii` in these methods.

For tests, I want to pin the outputs rather than the names. For a start on the 10th of April, the first-year month count should be 9, and for the 20th of April it should be 8. For the schedule method, starts on the 10th of January and the 10th of March should produce the year counts the comments describe. The day-15 boundary needs covering under both the `<= 15` and the `>= 15` rules. Disposal dates in both the year-first and the day-first format should give identical schedules before and after the rename.